In RaceData's course-line drawing code, the local vector named `toNextMark` actually holds the offset from the last mark to the tracker position (`v3Pos - v3LastMark_1`). The name misleads anyone reading or maintaining the horizontal-distance calculation. It should be renamed to say what it holds, with no change in behaviour.

The block computes the tracker's horizontal distance from the course leg. It uses a right triangle. `toLastMark` runs from the next mark to the last mark. The other vector is `v3Pos - v3LastMark_1`, pointing from the last mark to the tracker. That second vector is called `toNextMark`, which suggests a leg direction toward the next mark. It is really the hypotenuse from the last mark to the boat. The name makes the `Vector3.Angle` call and the `Mathf.Sin(fAngle * Deg2Rad) * magnitude` step look like they measure the wrong thing, even though the math is right. Renaming it to `toTracker` makes the triangle readable. The >90° correction and the perpendicular `v90R` built from `toLastMark` then read naturally.

This is a pure rename. I only change the declaration and its two uses, in the angle and in the distance. I leave `toLastMark`, `fAngle` and the rest untouched. Nothing else should depend on the local name. There is no behaviour to test beyond confirming it compiles and the course rendering looks unchanged.